The game-mode controllers keep their end-of-game state in fields with cryptic names. The shot-accuracy value is `pers`, its display string is `ss`, the once-per-game ad guard is `m`, and in some modes the hint object found by tag "p1" is `s1`. Anyone reading these scripts has to trace each field's use before knowing what it holds, and the same cryptic names repeat in every mode. I want the fields named for what they represent, and named the same way across the timed, arcade and don't-miss modes. Gameplay, accuracy display and ad timing must not change.

In this time-attack controller, `Update` computes accuracy once when `GameEnd` is set and `count` is still below 1. It divides `Shoot.goolscored` by `MyShootCalculator.shootcount` and scales by 100, falling back to 0 when no shots were taken. The result goes into `pers`. That value is truncated to an int and stored with a "%" suffix in `ss`, which `OnGUI` draws in the results box. A separate guard `m` makes `ADManager.GameplayAd()` run only once after `GameEnd`. Nothing in the names says any of this. You learn it only by reading the whole method, which is exactly the problem.

I'll rename them for their meaning: `pers` becomes `percent`, `ss` becomes `accuracy`, and `m` becomes `adCount`. I'm doing a plain rename and not folding the logic into a helper. The sibling modes duplicate this block nearly verbatim, so the cheapest consistent fix is to use the same three names everywhere. A shared abstraction would be a behavioural refactor, and the request is only readability. The other scripts need the same treatment. In DontMissTimer, ArcadeMode and TimeAttackMode, `s1` also becomes `hint`, since it holds the tagged hint object that gets deactivated. TimeAttackMode has an `s2` field as well; its role isn't clear to me, so I leave it alone. The comments that mention `m` by name need updating to `adCount` so they still match.

The edge cases are about not disturbing anything. The zero-shot guard in this file stays exactly as it is. In DontMissTimer and ArcadeMode, the division has no such guard and probably yields NaN when `shootcount` is 0. That needs a separate look, and I won't change it under cover of a rename. Every field stays private and non-static, so no inspector serialization or external reference should depend on the old names. I still need to check that nothing else in the project reads these fields by name through reflection or SendMessage.

A test, or a manual play-through, should confirm that nothing observable changed. Seven goals from ten shots should still show "70%". Zero shots should still show "0%" in this mode. The gameplay ad should fire exactly once per scene load in each mode. The hint object should still be hidden when its PlayerPrefs flag is 1. A clean compile across all four scripts is the main thing to verify.